In the Tools preferences dialog, clicking Save closes the dialog even when saving fails. The error message appears, but then the locking settings are still applied and the form closes, so the user loses unsaved edits and may think they were kept. The dialog should stay open after a failed save so the user can fix the problem and try again.

Right now the save handler calls HandleSave, which catches any exception, shows it with CommonUtility.ShowMessage, and returns normally. The caller can't tell success from failure. It goes on to read PreferencesController.IsLockingActivityChanged, may update EndTimeAutoLock, and always reaches Close(). The comment before Close() even records that a failed save still reaches it. HandleSave refreshes PreferencesController from the saved tables, so after a failure those locking values are probably stale. Acting on them is wrong as well as closing.

The cleanest approach would be for HandleSave to return a bool, but I'd rather keep its void signature and add a private field, _isSaveFailed. HandleSave resets it at the top and sets it in the catch, and the caller returns right after HandleSave when it is set. The reset matters: without it, a second, successful attempt would still look like a failure. I also need to fix the comment before Close(). A test should make the save throw and check that the dialog stays open and the auto-lock state is untouched. A later successful save should then close the dialog.